Several test classes repeat the same six-step setup to reach the Play scene: initialise GameManager, add a HighscoreManager, pick a shark and set its level, set the level, and load the scene. Each copy can drift from how the menus really leave GameManager. The tests should share one setup path.

Right now this test class's Play helper initialises the GameManager through Singleton<GameManager>.Instance. It then creates a "HighscoreManager" GameObject, sets CurrentShark from Sharks[aShark] with the given level, calls SetLevel, and loads GameManager.PlayScene. Another test class repeats nearly the same sequence with a fixed "Tropics_01" level and shark 0. Its only extra step is setting sPower between the shark and the level. I'm pulling this into a protected static LoadLevel on the shared test base class, since both classes already lean on it for engine registration. The base class needs UnityEngine and UnityEngine.SceneManagement imports for that.

The helper reaches the manager through GameManager.Instance rather than the Singleton<GameManager> form. I should still check that both resolve the same instance. In the second class, sPower now gets set before LoadLevel runs instead of in the middle of it. I need to confirm that Initialize doesn't reset it. The "Count: 3" assertion would catch a change in startup. Existing tests should pass unchanged.